Drop items are now appearing in a match, and the game needs to fill them with ammunition of a random kind. The ammo data provider can only report a given bullet's starting quantity. It has no way to choose a bullet kind at random from the ones it knows.

The ammo data provider keeps a dictionary, _startQuantities, keyed by bullet name. GetStartQuantity looks a name up and returns 0 when the name is unknown. Code that builds a drop item's contents, probably in the drop item setup, wants a random bullet name. It should not hardcode names or reach into the provider's dictionary. The other JSON table providers are gaining a GetRandomKey over their loaded data. I am adding the matching method here rather than turning this provider into a JsonTableProvider, because it keeps its own typed dictionary.

I copy the keys into an array and index it with UnityEngine.Random.Range(0, Length). The integer overload excludes the upper bound, so every key can be picked. If nothing has been loaded, the array is empty and indexing throws. Callers should only ask after LoadData has run. A test should check that every returned name is a known key with a nonzero start quantity, and that repeated calls, possibly with a fixed Random seed, can reach each bullet name.